Sorting an observable collection in place puts items in the wrong order when it holds duplicates or items that compare equal. The collection should end up exactly in the order of the sorted sequence, so that bound views show correct ordering, while it still sorts in place with move notifications.

Right now the sort builds a sorted sequence and then, for each item, calls collection.Move(collection.IndexOf(item), sorted.IndexOf(item)). Both IndexOf calls return the first equal element. With duplicates, every copy of a value maps to the same target index. The source index can also land on an item that is already placed, so it gets pulled out of position. The existing comment even admits this. I'd rather not move by value lookup at all. Instead I'll walk positions i from 0 up to sorted.Count. For each i, I scan forward from i in the collection until EqualityComparer<T>.Default matches sorted[i], then Move(from, i). Everything before i is already final, so it can never be disturbed. Any equal item found at or after i is interchangeable for ordering purposes.

The scan always terminates, because sorted is a permutation of the collection's items and the unplaced suffix must still contain a match. When from equals i, the Move leaves the order unchanged but still raises a change notification. I think a check should decide whether skipping it would save notifications. Cost stays O(n²), and the comment gets updated to say so without the duplicate caveat. Tests should sort a collection containing repeated values in both directions and assert the final sequence equals the expected order. They should also cover an empty collection and one that is already sorted.